Three problems with payment profiles against the gateway need fixing. First, when the gateway returns a bank account type the library does not know, such as moneyMarket, loading the profile should not fail or pick some other type; the account type should read as Unknown. Second, driver's license details are sent with the state before the number, but the gateway expects the number first. Third, if a validation is refused and the error is thrown to the caller, a later Save of an edited profile should still send an update and succeed, not repeat the validation.

On reading, the AuthorizeNet text-to-enum mapping finds the EnumTextValues for the property and calls ReverseLookup whenever the map is non-null, with no check that the text is one it knows. For moneyMarket that lookup probably throws or returns a wrong member. I'll call ReverseLookup only when enumValues.ContainsValue(textValue) holds. Otherwise returnValue keeps its initial value, which should be the Unknown member; I still need to confirm that default. I could add moneyMarket to the map instead, but any new gateway value would break the same way. The library can't write such a type, so the test has to post a raw createCustomerPaymentProfileRequest. I'll add a small helper to the test gateway class that does this with WebClient against GatewayUrl, then assert that some payment profile reads as BankAccountType.Unknown.

The driver's license builder appends State, then Number, then DateOfBirth into nodeDriversLicense. Element order matters to the schema, so I'll swap the first two. The grouping flag elementAppendedDriversLicense doesn't change. A test should set both fields on a card, add it, and check in LastResponse.RequestText that <number comes before <state after the <driversLicense element.

The save path is the subtle one. For CimObjectLoadState.LiveModified, Save calls Submit, and the comment says Submit resolves that state to Update. But Submit probably sends whatever RequestVerb holds. After Validate throws a CimLibGatewayException under ThrowOnGatewayError, that verb is probably still Validate, so the next Save repeats the validation and drops the change. Resetting the verb in every Validate or Get error path would be scattered and easy to miss. Setting RequestVerb = CimServiceRequestVerb.Update in the LiveModified case, right before Submit, fixes it in one place, and I'll reword the comment to say so. The test throws from Validate with ValidationMode.None, edits Company, saves, and asserts no errors and that LastRequestType is UpdateCustomerPaymentProfile.